Two bugs in the preferences window. First, pressing Test in the alarm editor changes the clock panel. It resets the clock's chosen location to the local time zone and appends the whole time-zone list to the location box again, so repeated tests pile up duplicates. Second, a stored clock opacity that is not a whole percent, such as 0.6025, breaks loading of the clock settings. Testing an alarm should leave the clock settings alone, and such an opacity should load as the nearest whole percent.

The alarm editor's test handler enumerates the zones and sorts them into `m_zones`. It then adds them to `Form1.frmDefInstance.ctrlClock1.cbChangeLocation.Items` and sets `SelectedItem` to `TimeZoneInformation.CurrentTimeZone`. So every test press adds another full copy of the zones and discards the user's choice. I could clear the items before adding them and restore the selection afterwards, but this handler should not touch the clock panel at all. It only needs the zones to convert the time, so I keep them local to the handler. The other failure is in clock loading. It does `int.Parse((GetOpacity()*100).ToString())`, which throws for 60.25 and probably also where the decimal separator differs. `(int)Math.Round(opacity)` avoids the parse. Floating-point noise in 0.6025*100 still gives 60. Exact .5 values round to even by default, which is acceptable for a trackbar. While I'm in these files, the `"ddd"` weekday checks also need an invariant or en-US culture, or no weekday matches under other UI cultures.

In the alarm test, I pick the zone whose DisplayName ends in "Asia/Tokyo" as the clock location and press Test a second time. I then assert that there are two message rows, that the location box holds exactly `EnumZones().Length` items, and that its text is still Tokyo. For opacity, I write 0.6025 to the clock1 section of Default2.ini and restart. I select clock 1 and then clock 0 so the trackbar is refreshed, and expect `tbarTransparency.Value` to be 60.